Deleting assignments or jobs from the All List does not reliably send the "deleted assignment" emails that go out when the same deletions happen elsewhere, even with that preference turned on. Employees whose assignment or job disappears should get an "Unassigned from Job" or "Job Canceled" message, in the order of deletion, so they know about the change without having to check the schedule.

With bSendDeletedAssignmentEmails on, the All List form (clsGlobals.frmAll2) should act like the other places that delete assignments. Its Assignments tab deletes through btnDeleteAsss and its Jobs tab through btnDeleteJobs. I need to check whether those handlers call the same mail path as the other delete paths, or skip it and remove the rows directly. The job delete is the likely gap. It probably removes the job's assignments as a side effect, so each employee still attached to the job should get a "Job Canceled" message. It must not resend "Unassigned" for an assignment that is already gone. I would rather route both buttons through the shared notification code than build subject lines inside the form, so the wording stays tied to DBPrefs.TypeofWork like the rest.

The test uses the seeded database. It deletes assignment 3 (Ann on Match2) from the Assignments tab, then job 1 from the Jobs tab, and expects exactly two messages, both to ann@example.com. The first subject starts with "<TypeofWork> Work: Unassigned from Job: Match2" and the second starts with "<TypeofWork> Work: Job Canceled: Match1". Pinning the count at two catches duplicate mail, and the order shows that each deletion sends its own message when it happens. Rows are picked by the ID in cell 0 rather than by grid position, so the test doesn't depend on sort order.